Under Mono, disposing an LDAP connection can make the LDAP reader thread throw. We need confidence that the server keeps answering sign-ins afterwards, with each user still seeing the correct folders. The existing LDAP test does not exercise repeated connections, so a regression here would go unnoticed.

Right now the LDAP test signs in and checks the groups, for example that "staff" holds alice and bob and "managers" holds only alice, and then it ends. It never runs the connect-and-dispose cycle more than once. The trouble is probably in the LDAP library on Mono: the background reader thread can throw when its connection is disposed. One sign-in won't reveal whether that exception takes down or wedges the server. Many back-to-back sign-ins will, because each one opens and disposes an LDAP connection.

I'll add a loop of 50 iterations to the end of the same test, reusing its host. Each pass creates a fresh Client and alternates between bob and alice with their passwords. It asserts that SignIn returns HttpStatusCode.Found, and that RootFolders has length 1 for bob and 3 for alice. Checking the folder counts, not just the status, makes sure group membership still resolves correctly after earlier disposals. The loop needs no new helpers. A comment will point out the Mono behaviour so nobody later removes the loop as redundant.